StorageConnector has no public way to build it from a logger factory, a client name and an HttpClient, as the other connectors allow. Callers should be able to create it directly and still get working logging, even when they pass no logger factory.

StorageConnector derives from BaseConnector and keeps a typed ILogger<StorageConnector> in _log, but it offers no public constructor taking an ILoggerFactory, a client name and an HttpClient. RaInfoConnector and DorraviaConnector are getting that same shape, so storage should match. I chain to the base constructor with a logger made from the factory, the HttpClient, the "STORAGE" tag and the client name. Then I cast the base _logger back to ILogger<StorageConnector> for _log. The cast holds because the base receives exactly the logger created by CreateLogger<StorageConnector>, and the base probably stores it unchanged, which I still need to check.

A null factory falls back to NullLoggerFactory.Instance, so logging calls never dereference null. The doc note says clientName is at most 15 characters. I leave enforcement to the base and don't duplicate it here. A test should build the connector with a null factory and confirm it constructs and logs without throwing. A second test should confirm the "STORAGE" tag and client name reach the outgoing request.